The operator-shop sync returns a list meant to say which rows were saved, but it only holds updated operators, so newly inserted ones look like they were never saved. Also, after one row fails to save, later rows in the same batch can fail too. The returned list should cover every row that was actually saved, and one bad row should not break the rest.

Right now, in the update branch a row goes into ls_OpeList once SubmitChanges succeeds. The insert branch calls InsertOnSubmit and SubmitChanges and then stops, so successful inserts never reach the result. The old comment even records that gap. Callers probably read the list as "synchronised", so new operators look unsynced. The second problem is in the catch blocks. They only log, which leaves the failed change queued on the shared dcDataBase. The next SubmitChanges in the loop probably tries it again and fails too, so one bad row spreads through the batch.

I'll add the row to ls_OpeList only after SubmitChanges returns in the insert path, the same as the update path. Both catches will call DiscardPendingChanges(dcDataBase) before logging. That helper has to exist here, matching the one the sibling sync files use, and I still need to check how it clears the context. Creating a new DataContext for each row would also work, but it costs more and breaks with the shared-context pattern. Tests should check that an insert followed by a failing row and then a valid row returns both good rows and leaves out the failed one.